In the OrderDetail class, Clone and CloneAndCancel each build a new OrderDetail in a temporary local variable and then return that variable on a separate line. That step adds noise. The employee-name splitting logic also keeps its words in a list called m_list, which does not say what it holds. I want both spots cleaned up so they read more plainly, with no change in behaviour. This is a readability cleanup. Callers of cloning and name parsing must see identical results.

Clone and CloneAndCancel each assign a large object initializer to a local named orderDetail and then return it. The local is never read or changed in between, so it serves no purpose. I'll return the initializer expression directly in both methods and keep every property assignment exactly as it is. Other shapes, such as a shared copy helper that CloneAndCancel builds on, would change structure and risk changing which fields get copied. That goes beyond a pure cleanup, so I'm leaving it out.

In the name-splitting code, the split result is stored in m_list. I'll rename it to nameWords, because it holds the space-separated words of parEmployee_name. The branching logic stays identical. lastName is always the final word. firstName is empty for one word, is the first word for two, joins the first two or first three words for three or four, and falls back to only the first word for five or more. The existing comment already notes that Split always returns at least one element and that repeated spaces produce empty words. Both of those facts still hold, and I'm deliberately not changing either behaviour here. The variable is local, so the rename touches only this method.

Since nothing functional should change, tests should pin down current behaviour. A clone should still equal the source in every copied field, and CloneAndCancel should still produce what it did before. Name parsing should give the same firstName and lastName for inputs of one to five words and for inputs with doubled spaces.